When the grid scrolls vertically by a mouse-wheel notch or by a click on the scrollbar's down arrow, the top band of the grid does not stay the same on screen. That band is the column headers plus any frozen rows. It should look identical before and after the scroll, whether the grid has no frozen rows and columns or two of each, with the cursor cell inside the frozen band. Right now that area can flicker or be left stale or garbled after a scroll.

The symptom is in what actually reaches the screen, not in the grid's model. ScrollPosition.Y goes negative as expected after a wheel notch or an arrow click, yet the pixels in the fixed band at the top can change. The scroll path probably blits the client area wholesale, or it invalidates and repaints too much. That can move or disturb the header and frozen rows even though they should not move. It also happens when the current cell sits in the frozen band, so the cursor highlight or an invalidation of the current cell may be what repaints that band badly. I still need to read the scroll-window and invalidation code to confirm which of these it is.

The fix should limit the scrolled or repainted region to the scrollable part below the frozen rows. That leaves the top band alone instead of repainting everything after the scroll. Repainting everything would hide the problem in a snapshot but bring back flicker. Both input routes need the same treatment, since the wheel and the non-client arrow click may reach the scroll through different handlers.

The test has to compare real screen pixels, because checking state cannot catch this. I capture the band with CopyFromScreen, from the top of the grid to the bottom of Rows[frozen], across the full client width. Then I scroll by one wheel notch and compare every pixel. Next I reset ScrollPosition to empty, pump messages, and click the down arrow. The arrow is located just to the right of ClientSize.Width, half a scrollbar width up from the bottom. I compare against the same captured band again. I run it for frozen set to 0 and to 2. With 0 frozen, the band is just the header row, and with 2 it covers the frozen rows as well.